Several everyday bookkeeping flows have no end-to-end tests that drive them the way a user does. The dictionary-entry test sets the debit and credit account IDs straight on the data row, so choosing accounts from the grid's pop-up lists, and the cells then showing the account names, is never checked. Nothing imports a dictionary CSV whose header has no show column and confirms the entry appears in the list. Nothing checks that an opening balance typed on the master settings page is saved, shown again when reopened, and used as the trial balance's starting figure.

The current dictionary test opens the setting dialog, types a deal name, and then writes DEBIT_ACC_ID and CREDIT_ACC_ID directly on the first row of m_dtDictionaryDetailModify before pressing OK. That proves saving works, but it skips the part users actually touch: clicking the account cell in btrGridDictionaryDetail, which opens an item-selector list, and choosing a row there. If the selector stopped writing the ID back, or the cell showed the raw number instead of the account name, the test would still pass. I want the test to go through the selector for both sides and keep writing only SUMMARY directly.

To do that I activate the cell, enter edit mode, and pump messages so the list opens. The list form sits behind the non-public SelectorDlg property of ItemSelector, so I reach it by reflection on the ItmSlctrDebitAcc and ItmSlctrCreditAcc fields. Inside it, UGridItemList holds DataRowView rows keyed by ACC_ID. Setting ActiveRow to the matching row should be what commits the choice; after another DoEvents I check that the cell's Value is the ID and its Text is the name, 通信費 for 3122005 and 現金 for 1110001. Looping over both sides with one table of cell key, selector field, ID and name keeps the two cases the same. Because the method now checks more, I rename it to say the names are shown. Its existing checks on the saved detail row stay as they are.

For the CSV import, the case worth pinning is a file whose header lists 取引名, サーチキー１, the accounts, amounts and 摘要 but no show column. Such an entry could be hidden in the list by default, so the assertion only counts rows that are not Hidden and looks for DICTIONARY_LABEL 電話代の支払. I write the file as Shift_JIS to a temp path and delete it in a finally block. The Answer helper handles the dialogs: for ImportDicFileDlg it fills btrTextFileName and clicks the execute button, which is unclearly named btrBtnExport; any other dialog is recorded and accepted. Assert.Single on that record means exactly one extra box, the completion note, and no error.

The opening-balance test opens the master window with NoDialog answering, so any unexpected dialog fails it. It finds the ordinary-deposit row in m_grid of MasterBeginningBalanceSettings and types 500000 into AMOUNT through the existing Type helper. Then it exits edit mode before Apply so the value is committed rather than left in the editor. After reopening MasterSettings, the cell text should read 500,000 with the grouping separator. The same figure should then appear as START_BALANCE for that account in BTRTreeGridYearBalance on the YearTrialBalance screen. I compare it after Convert.ToDouble, since the column's numeric type may vary.

Edge cases: the selector list may not exist until edit mode starts, hence DoEvents before the reflection call. Single() on the list rows doubles as a check that each chosen account appears once. In the trial balance I match on ACC_ID rather than on a row position, since the tree layout could change.

No production code changes with these tests; they rely on helpers already in the file, such as Field, Answer, OpenMasterTab, OpenScreen and Apply. If a test fails, that points to a real defect in the flow, not to the test setup.